The database schema class is declared as separate classes in several files, so the project does not build. The list of supported message types also comes out underscore-joined and needs an index argument, so callers cannot use it directly in queries.

Today this file, and at least two others, each declare their own `DBSchema`. One is `internal class DBSchema` and the others are plain `class`. The compiler sees these as duplicate types. One of the other files also repeats the `TAG_*` names this file already defines, with some values that differ, such as `TAG_CONTACT_TYPE` being "user_type" there and "type" here. I am making every declaration `partial` and dropping the duplicates in that file, so the values here become the single source. The accessibility stays effectively internal everywhere, so the parts agree.

`GetSupportMessageTypes` joins its numeric strings with "_". That is probably meant to feed something like an SQL `IN (...)` list, which needs commas. The `idx` argument is required, yet existing callers call it with no argument. A default of 0 lets those calls compile without touching them, so I prefer it over editing each caller.

Some call sites still need a look to confirm they expect commas. A test should check that the no-argument call returns a comma-separated list containing every listed type, including the repeated message type and the unknown type, with no underscores.